The time-of-day UI component reads the shared clock through a private static property named `Time_`. The trailing underscore makes it look like a typo or a backing field. It is also easy to mix up with Unity's `Time`. It should have a clear, readable name. This is part of a wider naming cleanup, and behaviour must not change.

The component reaches the game clock through a private static expression-bodied property that returns `GameRoot.State.Time` fresh on every access. That property is used by `DaysRemaining`, `IsNight`, `Sleep()` and `UpdateUI()`, which formats hour and minute and the remaining-days text. The name `Time_` is awkward. The underscore looks like an artifact, and people probably added it to dodge a clash with `UnityEngine.Time` inside a MonoBehaviour. I'll rename it to `Clock`. That avoids the collision without the odd suffix and says what the thing is: the game's `TimeSystem`.

This is a pure rename inside one file. The property stays private, static and re-evaluated on each read, and the doc comment about needing a GameRoot still applies. Every reference is in this class, so nothing else needs to change. I only need to confirm every use is updated so it compiles. There is no behaviour to test. At most a quick check that the HH:MM and days text still render the same.